The object generator keeps a counter named obstaclesCount, but the counter does not count obstacles. It counts generation slots, one per group width the hero has travelled, and it advances even while generation is stopped. The misleading name makes the generation logic hard to follow. It should be named for what it tracks, with no change in behaviour.

At present, NeedGenerate compares (int)(position.x/groupWidth) against obstaclesCount and returns true while the counter is lower. The generation routine increments obstaclesCount once per call, and it does so even when stopGeneration is set, so skipped slots are never made up. The reset path clears the three lists and sets the counter back to 0. Nothing in this logic counts obstacles. Obstacles, rockets and power-ups live in their own lists, and the counter is the index of the next group. The name suggests it should match obstaclesList.Count, which invites a wrong "fix".

I am renaming it to groupCount everywhere it is used: the field, the reset, the comparison in NeedGenerate, and the increment. It is private, so no other class depends on it. I will still search the project for stray references. No logic changes, so a test only needs to confirm unchanged behaviour. Past an x of 2500 with a groupWidth of 1000, groups are generated until the counter reaches 2. The counter advances while generation is stopped. After the reset it starts again from 0.